Several spots in the WPF client still carry explicit conversions that do nothing: the Excel importers for first-stock purchase products cast whole-number quantities to decimal before assigning them to decimal-typed fields, and other view models do the same or cast currency rows to a model type just to read Name, Code or ExchangeRate. The clutter makes the import and pricing code harder to read and hides what types are really involved. The wanted result is the same code with these needless conversions gone and every imported quantity, price and converted total unchanged.

In the purchase-first-products validation code, the row built from each worksheet line sets PiceQuantity from column 9. When ReplaceDecimalOrEmpty reports 0 it uses 0; otherwise it uses Convert.ToInt32 on the cell text, and the whole conditional is wrapped in a (decimal) cast. The later reader for the edited rows does the same for Quantity from column 4, gated by ReplaceIntOrEmpty. Both arms of each conditional are int, so the expression is int, and C# already converts int to decimal implicitly. The cast adds nothing but noise.

The same pattern shows up elsewhere. The purchase-invoice view model casts salesUnit?.PiceQuantity ?? 1 to decimal, the import form divides by a casted itemMeasureUnitModeleBox.PiceQuantity, and the item view assigns a casted BuyQuantity to the form's Quantity. The currency code casts CurrencieSelectedRow and each currency entry to Core.Models.Currencies.InputModel only to read ExchangeRate, Name and Code. These reads probably work directly on the declared types, which the compiler will confirm once the casts are gone.

I could keep the casts for explicitness, or switch to Convert.ToDecimal on the cell text. Neither is worth it. Keeping the casts leaves the misleading hint that a narrowing or lossy step is happening. A different parse call would change behaviour, because Convert.ToInt32 and Convert.ToDecimal accept different input. So I only drop the wrapping cast and its extra parentheses and leave the parsing calls exactly as they are. That way each value comes out identical, including the 0 branch when the cell is empty. Where the operand was already decimal, dropping the cast is simply a no-op. If any operand turns out not to convert implicitly, the build will fail, and I will look at that property's type instead of putting the cast back blindly.

For edge cases, an empty or zero cell still yields 0 without calling ToString on a null Value, because the guard is untouched. A numeric cell still goes through Convert.ToInt32 as before. In the pricing view model, the arithmetic order is the same, so Reduction times ExchangeRate divided by Quantity still groups the same way, and a zero Quantity still throws as the existing comment warns. The reason I have to keep those expressions character-for-character except for the cast is that decimal precedence and division behaviour would otherwise shift.

A test should load a small worksheet through the import path. It should check that a cell holding 5 in the quantity column gives a PiceQuantity or Quantity of 5, and that an empty cell gives 0. On the pricing side, a test should check that TotelPriceWithExpenses still matches the documented example of (100 - 10) * 5 + 30 = 480 for a selected currency rate of 5.